The UI output-action models hard-code device limits as bare numbers: the 16 mouse buttons here, and elsewhere the 32 joystick buttons, the 10 DPI levels and the DPI defaults. These numbers can drift from the config layer's limits. The lists and checks should follow the config library's single definition of each limit.

The mouse-button choices list builds its labels from Enumerable.Range(0, 16), passing each index through MouseButtonPlusOneConverter. The 16 is a magic number that has to match the mouse button count the config side supports. If that count changes, this dropdown silently offers too few or too many entries. The same pattern appears in the sibling models: the joystick button range, the DPI level cap used in both DpiLevelsNotFull and AddDpiLevel, and the Use and SetTo defaults assigned when the DPI selection type changes. I'm replacing each literal with a named value from ZMouseConfig's Constants. That needs a using ZMouseConfig in each file, and in this file the new value is Constants.MouseButtonMax.

I'm not deriving the count from the output-action enums here, because the config library is the owner of the device limits, so it should own this number too. The range still starts at 0 and the converter still adds one. That only stays equivalent if MouseButtonMax is 16, which needs checking in the config project. A test should assert that the list's count equals Constants.MouseButtonMax and that the first and last labels come from the converter for indices 0 and MouseButtonMax − 1.